The free tab's mini banner holds three banners and clones of them so it can loop and scroll on its own. Its page dots should stay exactly three, one per real banner. A test should guard this so the clones never add dots or stop the auto-scroll.

The home screen's free tab has a mini banner built from three banners plus clones used for looping. The risk is that the dot grid is sized from the full child count, clones included, rather than from the real banners. That would show extra dots as the banner scrolls itself. I want a test that opens Home, waits long enough for the auto-scroll to run ("wait 700"), and then takes the "show" output. Carriage returns get stripped so the pattern holds on any line-ending style.

The check is a regex on that output. It captures the indentation before DotGrid, then requires children 0, 1 and 2 at two extra spaces of indent. A negative lookahead rejects a fourth sibling at the same depth. Matching on indentation, instead of just asserting that the dot names exist, pins the count exactly. It also tolerates whatever comes after the grid.